The private status-label helper in IconChanger's save form is spelled SetSatusText, with a letter missing. The same misspelling appears in the loading form, which has its own copy of the helper. The typo makes the code harder to search and read, and anyone adding a call tends to either copy the mistake or write the correct spelling and get a compile error. The helper should carry the correct name, SetStatusText, in both forms, and every call site should match. The status messages the user sees, and how the label updates during long operations, must stay exactly as they are.

The save form has a private method, SetSatusText, that writes "Status: {0}" into lblStatus. Per the comment there, it also lets the label repaint through DoEvents while the save runs on the UI thread. The save path calls it in several places: when deleting old files in the destination, before the registry scan, once for each tag in alTags, while copying shortcuts, and inside FileCopy for each file not already at the destination. The loading form has its own private SetSatusText, which does the same formatting and DoEvents and is called once per line while registry values are restored. The name is simply misspelled. Nothing depends on the spelling except these call sites.

I am renaming rather than consolidating the two copies into a shared helper. Each one is private and touches its own form's lblStatus, so merging them would add coupling for no gain, and it goes beyond a typo fix. Because the methods are private, the rename stays inside each form's code. I still need to check the rest of the project, such as designer files or any reflection, for references to the old name. If I miss a call site, the build fails, so the compiler catches it.

Behaviour must not change. The strings passed in stay the same ("deleting old files..", "Scanning registry ..", "Copying shortcuts ..", the "Copying " and "Loading " prefixes), and so do the format and the DoEvents call. There is no logic to test. A successful build plus a quick run of save and load, watching the status label update, is enough to confirm nothing changed.